Two things go wrong from the main window. First, printed lyrics lose their line breaks when the lyrics file uses bare LF line ends: the lines run together in the printed page, and only CR LF ends survive. Every line end should break the line, whether it is CR LF, LF or CR. Second, with "show playlist after add" turned on, double-clicking a multimedia entry opens the playlist, but the new item probably does not show there. It should be listed right away, so users can see that the add worked.

In PrintForm the lyrics from GetLyricsFromFile go through Lyrics.Replace(vbNewLine, "<br>"). That only matches CR LF pairs. A bare LF stays in the text, and HTML folds it into a space. I plan to normalise first, turning CR LF into LF and then a lone CR into LF, and only then replace LF with "<br>". The order matters. If CR and LF were each replaced on their own, a CR LF pair would become two breaks.

For the playlist, the double-click handler in Main calls AddToPlaylist(m), shows Playlist and calls FillPlaylist(). The playlist probably filters by media type, so a plain refill can leave the view on another type, and the new item stays hidden. The code suggests a better route: each type already has a button, Playlist_ShowPicsToolStripButton, Playlist_ShowMusicToolStripButton and Playlist_ShowVideosToolStripButton. I index those by ES_Multimedia(m).Type, in that order, and call PerformClick. That sets the filter and refills the list the same way a user click does, instead of copying that logic here. I still need to check that the Type values 0, 1 and 2 match that button order.

For tests, I change the existing double-click test to set ShowPlaylistAfterAdd = True. Its entry is a type 2 (video) item. The test asserts that Playlists_PlaylistListView has exactly one item, then closes the playlist so later tests start clean. I also add a print test: write a Netherlands 2019 lyrics file with both an LF and a CR LF line end, run SetOptions and PrintProcedureDone, delete the file, and check that print.htm contains "Loving you<br>was a losing game<br>end". That one string shows that both kinds of line end become a single break.